The YYHS maze pop-up (TC_Game2_YYHS_SD) is built on a made-up open maze with 12 rows of 17 cells and no walls. It should use the real maze data the build ships, so the pop-up behaves as players see it. AT_Task_11_TuDui_SY also needs its "顶" content supplied.

Today the builder for TC_Game2_YYHS_SD creates a Level_SD_Data at runtime and fills level_YYHS_SD.yyhsCFG with 12 rows of YYHSCFG_SD, each holding a state list of 17 zeros. The comment says this was done because the maze data asset was not available under src/Data. That placeholder lets the pop-up construct, but it never has walls, so anything that depends on the real layout goes untested. I want a small shared helper that reads Data/<name>.json next to the running binary through JsonUtility into a ScriptableObject and sets its name. Then the entry becomes a one-line assignment of DataAsset<Level_SD_Data>("Level_SD_Data"). Keeping it generic lets other data assets reuse it instead of each getting its own hand-built fake.

The JSON file must actually be copied into the output Data folder. If it is missing, File.ReadAllText throws, and I'd rather see that failure than quietly fall back to an empty maze. It also matters whether JsonUtility.FromJson with a ScriptableObject type behaves in this environment, so that still needs a check. While I'm here, I'll register AT_Task_11_TuDui_SY to supply "顶" content at the origin. A test should check that the loaded yyhsCFG matches the shipped file's rows and states, and that the asset's name is "Level_SD_Data".